The launcher code has unclear or misspelled names. Among them are a vague `flag` in the single-instance check in `Main`, `GetPhisicalMemory`, and `ReqestNewConnection`, which actually launches the game. There is also an unused `Ionic.Zip` import. Clean these up so the code reads accurately, without changing behaviour.

In `Main`, the code gets every process with the current process's name. It sets a boolean named `flag` when one of them has the same name but a different Id. If the flag is set, it calls `Application.Exit()` before any message loop starts, so `Main` just returns. The logic is correct, but `flag` says nothing about what it means. I'm renaming it `otherCopyRunning` so the following `if` reads as the intent. The `using Ionic.Zip;` directive probably has no uses in this file, so I'm dropping it. I'll confirm that with a build.

This is a naming pass only, and the loop, comparison and exit path stay as they are. The same pass fixes `GetPhisicalMemory` to `GetPhysicalMemory` and renames `ReqestNewConnection` to `LaunchGame` at its call sites. I still need to find and update every other caller of both methods. No behaviour changes, so a build plus a quick check that a second launch still exits is enough.